The AMO wrapper classes carry misleading names that make them hard to use. The data source accessor is called adodbdatasource although it wraps AMO. The method that lists data source permissions is named DataSources. Every setter takes a parameter misspelled "Datebase". Callers should see names that say what each member returns and what each ID is matched against. This should hold across the whole family of wrappers.

In the data source wrapper, adodbdatasource returns the wrapped Microsoft.AnalysisServices.DataSource, even though nothing here involves ADO. SetAMODatabaseDataSource takes an AMO_Database parameter misspelled Datebase. The method named DataSources walks the selected data source's DataSourcePermissions, and its doc comment has to warn "despite its name". I plan to rename the accessor to amodbdatasource, the parameter to Database, and the listing method to DataSourcePermissions. Once the name is right, the comment can drop its warning. Keeping the old names and adding more comments would only pile up explanations for a problem that renaming removes.

The same faults repeat in the sibling wrappers, so I fix them together to keep the family consistent. The data source view and database permission wrappers have their own adodb accessors. The database permission one is even named adodbdatasourceview, and its setter is SetAMODataSourcePermission. The dimension setter is called SetAMODatabaseCube. ID parameters should be named after the collection they are matched against. I change no logic, so the checks for a connected server and Contains-before-Find stay exactly as they are. These are public members, so every caller of the old names still needs a look, probably in the tree-view code. The build is the main guard. A test should confirm that DataSourcePermissions still returns null when no data source is set.